Several local variables in the report generation code have names that describe something other than what they hold. The report template folder path is held in a variable named after spectra. The delegate that adds a plot item is called "invalid". The value read from a data-table row is the peak number but is called a count. The per-peak XML element is called "chromPeaks" even when it holds a spectrum peak. These names mislead anyone reading or changing the report output. Rename them so each says what it holds, with no change in behavior or generated XML.

Three spots in this class use local names that don't fit. GetTemplateFolder reads ReportTemplateFolderPath from the IPSetReportTemplateSelection parameter set and appends Path.DirectorySeparatorChar if the path does not already end with one. It stores all this in a variable called spectrumFolderPath. The method has nothing to do with spectra, so the name reads like a copy-and-paste leftover. I'm renaming it templateFolderPath. The separator check, the append and the return value stay exactly as they are.

In the plot-item code, when plotControl.InvokeRequired is true, an addItemDelegate is bound to uiUpdateDisplay.AddItem and then called with the plot item and true. The variable holding it is named "invalid". That suggests an invalidate call, or an error state, rather than adding an item. I'll name it addItem. Because it's a local inside that branch, it can't clash with the method-group name on the right-hand side. The call stays synchronous, just as it is now. Whether it should be marshalled through Invoke is a separate question, and I'm not touching it here.

The largest part is the peak-writing loop. For extracted chromatograms, peakCount is filled from the "PeakNumber" column of the nth data-table row and added to elementKeyVal under the "PeakNumber" key. It is one peak's number, not a count, so peakNumber matches both the column and the key. The ComplexType built by ResultAttributesToComplexType is called chromPeaks. It is plural, and it says chromatogram even though the same branch sets NodeName to "SpecPeak" for anything other than ExtractedChromatogram. It is one element for one peak of either kind, so peakElement fits. Every use in the loop gets the same rename. That covers the NodeName assignments, the 1-based PeakID foreign key, both loops that send keys containing "ID" to ForeignKeys and everything else to Elements, the TryGetValue guard before adding DB search attributes, and the final WriteToXml call.

I considered going further. I could pull the duplicated ForeignKeys/Elements loop into a helper, or replace the string literal "PeakNumber" with a constant. Either would change more lines than the naming problem needs and would make review harder. A rename-only change is easy to check: every old identifier maps one-to-one to a new one, and no expression changes. I'll also make sure none of the new names shadows a field or another local in the same scopes. peakNumber, peakElement, addItem and templateFolderPath all need a quick look for that.

Edge cases hardly matter, since logic doesn't change. The path still gets exactly one trailing separator when it lacks one. nextIndex still only advances for extracted chromatograms. The DB search attributes still skip keys already present in Elements. The comments next to these lines already talk about peak numbers and separators, so they still make sense after the rename.

Since these are all locals, nothing outside the class should need changes, and the build will confirm that. For tests, the useful thing is a regression check on the written XML. For both an extracted chromatogram and a spectrum, it should confirm the node names ChromPeak and SpecPeak, the PeakNumber element value taken from the table row, PeakID being id plus one, and that output matches what the current code produces. A small check that GetTemplateFolder returns a path ending in the separator, whether or not the stored path had one, would also lock in that behavior.